When a category is enabled for the web service in CategoryConfig while the service is running, calling ReloadSchema still leaves that category missing from the service's list of category names. The names are fixed when the metadata service is built. A reload should pick up newly enabled categories, the same way it already refreshes the web schema, so that administrators do not have to restart the service to expose a new category.

At the moment MetadataService fills _categoryNames by calling getCategoryNames() once, in its constructor. The field is readonly, and a comment states plainly that the names do not change when ReloadCache runs. ReloadCache does rebuild _webServiceFields from the reloaded categories. So after a reload, the schema dictionary reflects the new configuration while CategoryNames() still returns the old set. That mismatch is the bug. The fix is to drop readonly from _categoryNames and assign getCategoryNames() again at the end of ReloadCache, after _webServiceFields has been rebuilt, so both follow the same reload. I also update the constructor comment so it no longer says the names stay fixed. Replacing the field with a new dictionary is better than mutating the existing one, because a caller holding the old dictionary keeps a consistent snapshot. I should probably check whether getCategoryNames() reads anything that ReloadCache has just reset.

For the test, I extend the existing reload test rather than writing a new one, since it already builds a ServiceInstance and calls ReloadCache on the same instance. Before the reload, I insert a CategoryConfig row with CategoryIdentifier 'Fleet' and ClientWebserviceMode 1 over a raw DbConnection from service.Database. After the reload, I assert that the sorted CategoryNames() keys are exactly Bridges and Fleet. The existing assertion that the documents for BR-7 are still listed stays in place.